When I add a link to an entry through the metadata update and give it a description, that description does not come back when the entry's links are fetched. Link descriptions should be saved with the link and returned on read, so users can annotate relationships between entries.

A link change with type 2, sent through UpdateMetadata, already carries linkTypeID, targetId and isSource. The description I attach to it is probably dropped somewhere on the way: when the change is parsed, when the link row is inserted, or when GetEntryMetadata builds each link dictionary with FETCH_LINKS. Before I touch anything I need to check each of those steps. Most likely the fix threads the description from the parsed change into the insert and then selects it back out into a "Description" key. An empty or absent description should still work as it does today.

The test adds a link from entry 6 to entry 5 with a description made unique by a GUID fragment, so leftovers from earlier runs can't satisfy it. It asserts the update reply is true, then checks that the returned links contain that exact description. That pins down the full write-then-read path, not just the write.